The IMS service agent has a few spots with needless temporary variables. There is a local that holds a value only to return it on the next line, an alias of the client type that adds nothing, and the result of a reflective method call that is stored and never read. These cause analyzer warnings and make the code harder to scan. I want these small spots tidied so the code reads directly and cleanly. Behaviour must not change: the same endpoint address, reflective call result and service response should come back as before.

Three places in this service agent hold values in locals for no reason. CreateEndpointAddress builds the URL, puts a new EndpointAddress into a local, and returns it on the next line. The reflective invocation method copies clientType into inputType and only uses it to call GetMethod. It then stores the return of methodCall.Invoke in result, which is never read, because the real output comes back through param[2]. The third spot calls ExtClient.extReadAllObjects(req), keeps it in resp, and returns it straight away.

I'll return the expressions directly, call GetMethod on clientType itself, and call Invoke without binding its result. This is purely a readability and warning cleanup. I'm not reworking the reflection approach or the URL building. The reflective call has to stay as it is, because the response is an out-style argument that Invoke writes back into the param array, and returning param[2] depends on that. The only thing to check is that dropping the Invoke assignment does not drop the call. It still runs for its side effect on the array. The URL string, the binding flags and the parameter-type array stay exactly the same.

No callers need to change, since no signatures change. Any existing test of the endpoint address format, or of the reflective request path returning the populated response object, should keep passing. If the reflective path has no coverage, a useful test would assert that the method still returns the response object the service fills in through the third parameter. A null there would show the call was lost.